When a print capabilities document gives a media size, media type or duplex option whose name has no namespace prefix (for example "ISOA4" and not "TestProvider:ISOA4"), parsing goes wrong when the option's namespace is looked up; it probably fails outright. Such options should be read normally: the name is taken as is and the option keeps its default namespace, as the code comment already promises. Prefixed names must keep resolving as they do today.

In each of the three option parsers (media size, media type and duplex), the name attribute is split at the first colon into a prefix and an option name, and then `GetNamespaceOfPrefix(prefix)` is called on the element. If a namespace comes back, it replaces the default `XPSOptionNamespace`. When the name has no colon, the prefix stays an empty string and still goes to `GetNamespaceOfPrefix`. The comment in the media size parser assumes this returns nothing, so the A4 default would be kept. As far as I know, though, LINQ to XML does not accept an empty prefix there and throws an ArgumentException, so an unprefixed option name breaks parsing and never reaches the fallback.

The fix is to call `GetNamespaceOfPrefix` only when the prefix is non-empty, and otherwise use null, so the existing `is XNamespace` check leaves the default in place. I considered calling `GetDefaultNamespace` for the empty case. But that would change meaning: an unprefixed value would take the document's default namespace and not the parser's own default, and the comment says the default should be kept. Wrapping the call in try/catch would also work, but it would hide other failures and costs more than a plain length check. I'll apply the same guard in all three parsers and update the comment so it describes the new behaviour.

Tests should cover an unprefixed name in each of the three option types: no exception, `XPSOptionName` equal to the raw value, and the default namespace unchanged. A prefixed name whose prefix is declared should still resolve to that namespace. An undeclared prefix should return null and fall back to the default, as before.